In the US, selecting the Copyright tile in the Apps settings should show the notice text that the store server sends. Today the popup does not get the server's title and contentText. A user who opens the tile should see the actual notice the store provides.

Today OnCopyrightDataReady stores the whole callback parameter in CopyrightData, cast to JsonData. The REST answer is wrapped, though: the fields the popup reads, such as contentText and probably title, sit under data.rsp, not at the top level. So whatever reads CopyrightData looks for contentText on the outer object and finds nothing. I could make every consumer dig into data.rsp, but keeping the unwrapping where the answer arrives gives the rest of the code the shape it already expects.

I need to guard each step. If the parameter is not JsonData, if it has no "data" key, or if data is not an object or has no "rsp", CopyrightData should end up null rather than throw. The completion event must still fire in each case. The old unit test that set CopyrightData by hand to an object with contentText at the top is probably no longer the right check. A test against a fake store that answers the digitalcopyright path should check that the SetParams popup message carries the server's contentText.